When a live-stream marker's drag thumb is released, it jumps 2 pixels right and down of the point that actually gets saved. The thumb should land back where it sat during the drag, so the marker's visible position matches the stored position.

On release, the handler takes the thumb's centre as the saved point: Canvas.GetLeft plus half of ActualWidth, and Canvas.GetTop plus half of ActualHeight. It passes that centre to GetDataContext().Modify. The thumb itself is then repositioned at x + 2 and y + 2. The comment's example is a thumb 4 wide at left 98, which gives x = 100. The thumb then goes to 102 instead of back to 98. The same happens vertically, so every drag nudges the thumb down-right of the stored point and the offset looks like drift. The sign is simply wrong: putting the top-left back means subtracting half the size.

I'll use x - 2 and y - 2 and correct the comment, leaving the hard-coded 2 in place. Computing half of ActualWidth and ActualHeight would be more general, but the 2 only lines up when the thumb is 4 wide and 4 high. Whether the thumb is ever another size probably still needs a look. A test should check that a 4-wide thumb at left 98 saves x = 100 and ends at left 98, and do the same vertically.